Callers of getOrder have to spell out sampleOrder, suborders and unauthorizedOrder on every call, even when they only want an ordinary order with its suborders. Those three should be optional, with sensible defaults, so plain lookups stay short. The related order-processing code also needs to compile cleanly again.

Right now getOrder takes orderID and languageCode, then three required bools: sampleOrder, suborders and unauthorizedOrder. After those come optional parameters starting with deletedOrder = false. Because the three bools have no defaults, every caller has to pass all of them, even for the common case. I want sampleOrder to default to false, suborders to true and unauthorizedOrder to false. That gives a normal authorized order with its suborders, and existing positional calls behave exactly as before. Setting suborders to true is the choice to double-check, because any new short call will silently load suborders. Defaults are less churn than adding an overload, which could also collide with the signatures that are already optional.

Alongside this, ProcessDataSet gets defaults for adminCustomerID, onlyProfitData, includeCostPrice and excludeISPsFromProfit. Its profit caller currently passes includeProductPriceReferences and exludeISPsProfit, names that do not match those parameters, so I probably need to rename them to onlyProfitData and excludeISPsFromProfit. InvoicesController also appears to be split across files, so each declaration has to be marked partial. A test should confirm that getOrder(id, lang) behaves the same as passing false, true, false explicitly.